When several medical record documents are shown merged into one combined view, editing and saving does not behave as users expect. Once one document is opened for editing, typed changes should land only in that document. Save should write back only that document, even if the cursor moves to another part of the view. Refusing revisions should restore its original text, and showing a normal single document afterwards should clear the combined view.

Today the combined view built by Show_CombinToOne_EmrDoc_Init and Append_CombinToOne_EmrDoc is probably treated like a read-only collage. Edit_CombinToOne_EmrDoc does not make the chosen document the single target of edits and saves. I expect PerformSave either saves nothing or keys the save off the document under the cursor, which Get_DocID_At_CurrentCursor reports. That is wrong once the user scrolls away with ScrollEditor_To_CombinDoc. The fix is to record which document is being edited when Edit_CombinToOne_EmrDoc succeeds, route InsertTextW into that document's content, and have PerformSave raise OnSaveEmrDoc for that document only, with its own ID and base64 content. Deriving the target from the cursor position looks tempting because the code already answers "which doc is here", but it would save the wrong record after a scroll. So the cursor lookup should stay purely informational.

Edge cases include RefuseXiuDing, which must revert only the edited document's pending text, so a second save reports the original "better". The form count matters too: the combined view accounts for two forms here, and a later Show_TempDoc must tear the combined state down, leaving one. The test should pin the saved sequence exactly as "D2:much better" then "D2:better". It should also check that the cursor reports D1 after scrolling, that both saves return an empty error string, and that the form count goes from 2 to 1.